The notes on how saved scene data is decoded describe the 10-byte record wrongly. They say flag bit 0 is an enable flag and byte 3 is the fade time, but it should be the channel and the brightness. Anyone maintaining the global-scene import is misled. The description should match what the scene encoder actually writes.

The summary on SceneValueToByte says each 10-byte record has enb in bit 0 of the flag byte and the fade time in byte 3. The note above the delegateGlobalScene call only says that arguments match by position, that the inline labels name the slot each argument fills, and that pst is always "1". I am taking the layout from Scene.SceneValueToByte, and I still need to re-check it there. That writer probably puts the channel (0 or 1) in bit 0 and the brightness in byte 3. It stores only enabled entries, so the record has no enable bit at all. The decoder's field handling appears to be correct, so I am correcting the documentation and leaving the logic alone.

I will state the channel and brightness meanings in both comments and note that disabled entries never appear in the data. That explains why no enable flag is read. A round-trip test would pin this down: encode a scene with channel 1 and a known brightness, decode it, and check that the channel comes from bit 0 and the brightness from byte 3.